The tutorial loses track of its special buttons whenever they are switched off. A button is only known to the tutorial while it is enabled, so once the tutorial disables one, or its dialog is hidden, the tutorial can no longer find it to point at it, re-enable it or hook its tap. A new player's tutorial should reliably run from boot to its end through those taps.

Today SpecialButton registers with ButtonsController in OnEnable and unregisters in OnDisable. ButtonsController is meant to switch buttons off, and that means disabling them, which removes the button from its registry. After that the tutorial cannot look the button up by TutorialName to turn it back on or to listen for its tap. A step that waits on a button tap, such as the name dialog's Done, breaks whenever the button passes through a disabled state. SetButtonName has the same problem: it only re-registers under the new name while the button is active, so an inactive button is renamed without being registered under that name.

I want registration to follow the object's lifetime instead, so I move it to Awake and OnDestroy. SetButtonName then always unregisters and re-registers. One way to keep the enable/disable hooks would be to skip unregistering when the controller disabled the button itself, but that couples the button to who turned it off. Awake only runs once the object has been active, so a button in a never-shown prefab is still unknown until it is first activated. I also need to check that RegisterButton copes with a rename before Awake, and that destroyed dialogs really do unregister. A test should walk a new player through the name dialog with taps, including a tap ignored while no name is typed, and confirm that the stage ends.